Today, playing a mode charges its price at once, before the deck list even appears. A player who opens the list and closes it without picking a deck has still paid. The price should be charged only when a deck is actually chosen. Backing out of the list should cost nothing. If the player can't afford the mode, the usual can't-afford flow should still apply.

Right now `Play` calls `LootManager.Expense` first. Only in its success callback does it create the `PopupLoadouts` deck selector and push it. So the rubies are gone before the player commits to anything. Dismissing the popup with back never refunds them. The fix is to swap the order. I push the deck popup immediately, and in the `SetupSelectDeck` callback I call `Expense`, which starts `MineRun` with the chosen slot. `MetroSkin.HandleCantAfford` stays as the failure handler. I'm choosing this over a refund on cancel because a refund would need a hook on popup dismissal and would put a charge-then-undo into the economy.

There is an edge case now. The player can pick a deck and then fail to afford the mode. That failure should bring up the IAP popup and leave the slot untouched, so its timer stays done because no run started. The test should open the mode, back out, and check that the ruby count is unchanged. It should then pick a deck while short of rubies and check that PopupIAP appears and the first loadout slot is still ready. The class summary also needs rewording to match the new order.